The in-game face/status ring menu throws a null reference when a status ring has no player assigned. This happens when rings are swapped between player ids or when reserve attention is refreshed. Rings without a player should be tolerated so the menu keeps working with empty slots.

StatusRings can hold rings whose Player is null, probably because a seat is empty. Two places read r.Player without checking it. In SwitchRing, the Where predicates read s.Player.Id, so the search breaks as soon as it reaches an empty ring before finding the match. The loop that calls SetActiveAttention(r.Player.CanReserve) breaks on the first empty ring it meets. The fix is to guard in both places. In the predicates I test for a null Player before comparing Id. In the loop I skip empty rings, since there is no reserve state to show for them.

I am not guarding at ring construction, because empty rings look like a valid state and not a bug to stop at its source. SwitchRing still calls First() for toId, so a missing target player still throws. That is acceptable, because the caller asks for a real player. Tests should cover both paths with a mix of empty and filled rings and check that no exception is thrown.